When a purchasing-module user has no GRUP_USER row, the main window warns "Grup User Tablosuna Yetkiniz set edilmemiş. Devam edemezsiniz" and closes itself during Load. Under Mono, showing the window then throws ObjectDisposedException, and the purchase-permission test hides this with a catch in its window-opening helper. The rejected-user case is also buried inside a test about permission values. Opening the main window should never throw. The rejected-user behaviour should be checked with the other application-shell behaviour: exactly one warning, and the window ends up gone or hidden.

The helper AnaFormuAc sets the module flags, builds frmMain and calls Show inside a try. The catch accepts ObjectDisposedException only when ana.IsDisposed is true. Its comment explains why: frmMain closes itself in Load when there is no GRUP_USER row, and Mono's Show then touches the disposed form, whereas Application.Run, as Program.Main uses it, just returns. SatinAlmaYetkileri_GrupUserSatirinaGoreAyarlanir makes a third user, yetkisiz, with no row, opens the window as that user, and asserts both the warning message and IsDisposed. So the test allows the crash and also depends on the window being disposed.

I want to remove the need for the catch, so Show is a plain call again. How frmMain leaves after the warning probably has to change so that Show no longer fails. I still need to check exactly what the form does once it is changed. The rejected-user check moves to the new shell tests. There, a helper that mirrors Program.Main calls Show with no catch and asserts frm.IsDisposed || !frm.Visible. That condition accepts either a disposed window or a hidden one, so the test does not fix which of the two must happen.

In this test file I remove yetkisiz and the three lines that use it, since the case is now covered elsewhere. The purchase test keeps checking the listeci and yonetici button states, the SatinAlmaYetki values, and that no message was shown. The new test should also require that the warning appears exactly once with that text, so any repeated or extra prompt fails it.